Opening a background note's writer from the note editor still uses the old "detach from library" flag, and that no longer matches how writer windows are opened. The call should ask for the writer fullscreen, so every caller says the same thing about window mode.

In BackgroundNoteEditorView, the handler that pops a note out first commits the draft, but only when vm.IsOpenElsewhere is false. It then calls vm.Draft.WriterService.OpenWriter with detachFromLibrary: true. IWriterService.OpenWriter now takes a required bool fullscreen plus an optional position, width and height, and has no detach parameter. So this call has to say outright whether it wants fullscreen. WorkspaceCanvasControl now passes fullscreen: false for its separate window. The note editor's pop-out replaces the library view, so fullscreen: true is the nearer match. I keep the commit-before-open guard as it is. ApplyDetachedLibraryState still handles the library side, so that part isn't duplicated here.

The using for Models.LibraryTree looks unused in this file, so I'm dropping it. I should check that no other OpenWriter caller still passes detachFromLibrary. A test should pin down two things: that popping out a note opens a fullscreen writer, and that a second open brings back the existing window instead of making a new one.